After the configuration screen saves new settings, AppConfigurator.Configure does not always pick them up. Under Mono, a second save in the same process still reports the old connection string, product type, database type and work area. The program then runs scripts and loads the catalogue against the wrong database or product. Configure should always reflect what was last written to the .config file, however many times the settings change while the program is running.

Configure currently calls ConfigurationManager.RefreshSection for "connectionStrings" and "appSettings". It then reads ConfigurationManager.ConnectionStrings["kvkk"] and the databaseType, productType and workArea entries of AppSettings. On .NET Framework that is enough, because the refresh drops the cached section. Mono's RefreshSection, however, does not reload a section that has already been read. So the first Configure works, and every later call sees the first values. The values ConfigurationHelper writes land in the file but never reach AppConfiguration. The product type and work area then steer which scripts run, so stale values are not harmless.

Calling RefreshSection differently or more often does not get around Mono's caching. Instead I open the file itself with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), which I take to be the same file ConfigurationHelper writes. I read the connection string from configuration.ConnectionStrings.ConnectionStrings and the rest from AppSettings.Settings. Those entries are KeyValueConfigurationElement objects, so a missing key returns null; I use ?.Value, which keeps the old fallbacks. A missing or non-numeric number still parses to 0, and workArea still becomes empty. Decrypting the connection string and the IsInitialized check stay as they are. A test should write settings, configure, write different settings and configure again in one process, covering both products and an empty work area. Such tests share static state with the catalogue tests, so they need to run in one xUnit collection.